The school transfer service refers to status and wallet-entry values by names that do not appear to match what the domain enums define. It uses PartiallyCompleted for a transfer request with mixed line outcomes, and PayrollDisbursementDebit and WithdrawalDebit as wallet debit reasons. The application should build again, with the service using the domain's names. The transfer behaviour must stay the same: requests finish in the same states as before, and payroll and withdrawal debits are still labelled distinctly in the wallet ledger.

SchoolTransferService sets the request status in two places. The first is after all gateway calls return. If any line is still Pending, the request stays Executing. If every line Failed, it becomes Failed. Otherwise it gets a mixed-outcome status, which the code currently calls PartiallyCompleted. The second is the callback path, which can also set Completed when every line is Success. When debiting the wallet, it picks PayrollDisbursementDebit for PayrollDisbursement requests and WithdrawalDebit for everything else. These names probably come from an earlier shape of the enums. The domain now names them PartiallyFailed, PayrollDisbursement and WalletWithdrawal, so the service no longer lines up with them.

I'm pointing the service at the domain's existing names rather than adding aliases to the enums. Aliases would leave two names for one meaning, and the other payment services are being aligned to the domain vocabulary in the same way. The branching stays exactly as it is: the Pending, all-Failed and all-Success checks, the amount of AmountMinor plus FeeMinor, and the idempotency key built from the Paystack reference. The comment above the first status calculation still says PartiallyCompleted, so I should update its wording to match.

I still need to check how these enums are persisted. If they are stored as strings, renaming the members changes what is read back for existing rows. I also need to find any UI or report code that matches on the old names. Tests should check three things. A request with mixed Success and Failed lines ends as PartiallyFailed on both paths. All-failed requests give Failed, and all-success callbacks give Completed. Payroll requests debit with the PayrollDisbursement reason, and other requests debit with WalletWithdrawal.